The settings form code has a couple of spots that carry needless noise: a conditional expression wraps both of its branches in extra parentheses, and the flashing interval is cast to int before being assigned to the track bar. These trip code-style warnings and make the lines harder to read. The code should be tidied so it reads cleanly while the form behaves exactly as it does now.

When computing shownSpan for the auto-close label, the code picks remainingSpan if the owner's FlashingStopwatch has not elapsed any time, and otherwise remainingSpan plus one second. Each branch of that conditional sits in its own parentheses, which adds nothing: the conditional operator already binds looser than the addition, so dropping them keeps the same meaning. When the form is shown, flashingIntervalTrackBar.Value is set from OwnerRepairForm.FlashingTimer.Interval through an explicit (int) cast. The format call on the following line passes the same Interval with no cast, and the cast only makes sense if Interval is not already an int. FlashingTimer is probably a Windows Forms timer, whose Interval is an int, but I need to confirm its declared type before removing the cast. If it turned out to be a timer with a double interval, removing the cast would not compile, and the cast would have to stay.

I am deliberately not touching logic here. The rounding comment, the zero-elapsed check and the track bar assignment keep their current semantics, including the existing note that an interval outside the bar's range would throw. There is nothing behavioral for a test to pin down beyond the project still building and the label and track bar showing the same values as before.